The town tests only check which request the client sends when the player pays for something. They never check what the player ends up with afterwards. Finishing an upgrade with coins, buying a decoration, recruiting units or resetting training could leave the coin and money counters stale, and no test would fail. The expected money after collecting wares also does not match what the buildings hold. I want these tests to check the balances, building levels and unit counts after each purchase. They should also start from a known coin balance and put back any town state they change, so that later tests are not affected.

Right now the town tests drive the UI and assert on the outgoing call: `transferWares`, `finishNext`, `buyAndStartBuilding`, `buyTownDecoration`, recruiting, `buyAndStartTrainingReset`. After that they only wait for a label or countdown to change. So a purchase counts as working as long as the request leaves and the page moves on. The coins in `topLeft`, the town's money after a purchase and the models behind them are never checked. The server side of these flows is now expected to apply the game's rules: it charges the cost, levels the building and adds the units. The tests should confirm that the client takes those answers and shows them.

The collection test shows that the old numbers were off. Wares start at 500 and the tattoo holds 150, so one collection should give 650, not 550. The MoneyPage storage text should read the same figure, and fetching all then adds the tabledance's 80 to reach 730. I am changing all three expectations together so they agree with the model the test sets up.

Coins need a fixed starting point, or the expected balances depend on whatever earlier tests left behind. Every test that spends coins therefore sets `user.coin` to 50 in the same `Models` call that prepares the town. From there the arithmetic is visible in the test. The barracks upgrade costs 100 money, leaving 400. Finishing it costs 2 coins, leaving 48, and the page shows "Barracks (Level 1)". The wall is 300 money short, which at the town's 200 an hour is 1.5 hours; the coins go to 30 and the money to 0, and a comment will say where the 30 comes from. The gym job's dialog shows 3 coins, so 47 remain and `Models.town.buildings["gym"].level` becomes 1. The decoration costs 200 of the 500, leaving 300. The training reset shows 10 coins in its dialog and leaves 40. For instant recruit I read the coin price from the sent request instead of hard-coding it, since the test should not copy the pricing formula.

These tests now really change buildings and battle units, so they must undo that. Otherwise a barracks at level 1 or extra troopers would leak into tests that expect the seeded town. Before changing anything I read the server's `buildings` or `battleUnits` from `_game.Server.GetModel("town")`, and at the end I write the saved value back through `Models`. The wall test already reset `next` at its end; it now resets `buildings` in the same call. Instant recruit also needs `wares` set, because it previously relied on money left over from other tests.

One edge case is the job id. The recruit test expected `finishNext` with `nextID` 2. With `next` emptied at the start and a single recruit job started, the first job should be 1. The old 2 was probably left over from numbering that carried across tests, so I am expecting 1.

Each check should follow a wait that proves the answer has arrived. The upgrade, recruit and decoration balances are checked after the `Until` on the page state. The unit counts compare against the saved trooper count plus 1 or plus 4, so they do not depend on the seed. The other test files are being adjusted in the same direction, with fixed coin balances and waits on the user model in place of fixed frame counts. The town tests should pin the same thing: coins, money, levels and units as the client shows them after each purchase.